SDK answers from the native side currently reach two receivers on the driver object, so a login handler can run more than once for a single answer, and a handler that throws is called again. On iOS, a successful login hands the game the whole raw callback string, "LoginComplete" prefix included, instead of only the account data that follows it. Each native answer should be handled once, by the receiver for the current platform, and iOS login results should look like the Android ones. Tests should cover both.

Right now Driver.Awake adds both FNSdkCallbackUnity and CoSdkReceiver to the same GameObject whatever the platform. A native message sent by name probably reaches every component that has a matching method, so a "LoginComplete" can end up running the game's login handler twice. That is easy to miss with a handler that only records the result, but it shows with one that throws: the second receiver calls it again. I want Driver to add CoSdkReceiver only when Application.platform is IPhonePlayer and FNSdkCallbackUnity otherwise. Picking one receiver in Driver fits better than making each receiver check the platform, because there is then one place that decides who hears an answer. In SdkTests I pin this down with a handler that counts its runs, then throws, and I assert it ran exactly once after one "LoginComplete".

The iOS path has its own fault. CoSdkReceiver splits the callback but passes the whole param to LoginComplete, so the game gets "LoginComplete,u1,tok" where Android would give "u1,tok". I cut off the first field and the comma after it. A bare "LoginComplete" with nothing after it has to give an empty string and must not throw, so the test covers that case as well.

The iOS test builds its own Driver with the platform set to IPhonePlayer, after destroying the one the base test made, so only CoSdkReceiver is present. It expects "u1,tok", "", and "fail". Logout and SwitchUser should still lead to two Reboot calls. In another test I also trigger event 9004, which has no listener, and check that nothing more is heard.